The test suites each carry their own copy of the same setup: read the game's save file from the run directory, change it, write it back and restart the game on it. They also each carry a small helper to read the save for assertions. MiniGameTests, PetCareTests, ShopTests and ClothesAndBackgroundTests all repeat this, with small differences such as a platform argument. Preparing a game on an edited save and reading that save back should be one shared step in the test harness. That keeps new tests short and stops the copies from drifting apart.

Today MiniGameTests has private SavePath and Save helpers that join the run directory with "savedata.xml" and deserialize it as SaveData through XMLSerializer. Its Enter helper calls GameRun.Start(). If an edit action is given, Enter loads the save, applies the edit, serializes it back to the same path and calls GameRun.Restart(dir). Then it taps BubbleGame and waits three seconds. The other suites do the same thing under different names: Begin in PetCareTests and ClothesAndBackgroundTests, and OpenShop in ShopTests. PetCareTests and ShopTests also pass a platform string through to Start and Restart.

The need is plain duplication in the test infrastructure. Four classes each know the save file's name and format and how to restart on a changed save. I want GameRun, which already owns Start, Restart and Find, to own this too. It will get two members. StartOn takes an optional edit on SaveData plus an optional platform. Save reads the SaveData from a run directory. A shared base class for the tests would also work, but GameRun is already the static entry point every test uses. ShopTests already has its own base-like setup through IDisposable, so a static helper fits with less upheaval.

StartOn has to behave like the removed helpers. With no edit it only starts the game and does not restart. With an edit it writes the changed save and restarts on the same directory with the same platform. The platform default should stay "Android", as in PetCareTests and ShopTests. MiniGameTests and ClothesAndBackgroundTests called GameRun.Start() with no argument, so I should probably check that Start's own default is "Android" as well, or those suites would quietly change platform. StartOn also returns the directory, which callers keep and pass to GameRun.Save for later assertions.

In MiniGameTests, Enter keeps its tap on BubbleGame and its three-second wait. Its body just delegates the start to GameRun.StartOn(edit). Every Save(dir) call becomes GameRun.Save(dir): the star counts, the stageUnlock checks, petEmotion and the lollipop count after the bonus gift. The same rewrite goes through the other suites. Their using lines for System.IO may no longer be needed, which is worth a look, though keeping them does no harm. Other test files that are not on my list may carry the same pattern and should be searched for.

No new behaviour needs pinning down. The existing tests are the check. If they still pass, StartOn reproduces edit, write and restart faithfully, and Save reads what the game wrote. Cases worth watching are the edits made before restart: the emotion value and startCountTime offset in PetCareTests, ownIceCream = 0 in ShopTests, and owned clothes in ClothesAndBackgroundTests. Their assertions only hold if the edited save really was the one loaded on restart.